The state methods in this activity are registered with bare numbers (1 through 7) in their State attributes, while the rest of the activity probably refers to the same states by name. Nothing in the code makes sure the two agree, so renumbering a state or reading the transitions means matching numbers by hand. Each state method should be tied to its state through the same names used everywhere else, with the current numbering and runtime behaviour unchanged.

Right now each state method carries a literal id: IntroState1 is marked State(1), QuestionState2 is State(2), RunState3 is State(3), CheckState4 is State(4), FinishState5 is State(5), Tutorial_State is State(6), and Run_State2 is State(7). The method names give some hint, but the attribute values are magic numbers. If a state id moves, or someone reads a transition that jumps to a named state, nothing ties that name to the method that handles it except matching the digit by eye.

I'll swap each literal for the named constant for that state: IntroState, QuestionState, RunState, CheckState, FinState, TutorialState and RunState2. I'm not adding any new definitions, so these constants must already exist and be reachable from this class, probably as const fields on the activity or its base class. I still need to confirm that. Attribute arguments must be compile-time constants, so they have to be const or enum values of the type the State attribute expects, not readonly fields. Their values must equal 1 through 7 in the same order, or the dispatcher would wire the wrong method to a state. RunState2 is the one to check closely. It sits next to RunState but must map to 7, which is Run_State2's slot, and not to anything tied to RunState3. Intro has to remain 1, since the comment says state 1 starts the activity.

Behaviour should be identical afterward, so no logic inside the methods changes. A quick test should pin down that each constant resolves to the expected number, for example by reflecting over the State attributes and checking that every id is unique and maps to the same method as before.